The error handlers throughout the codebase build their exception filters on Marshal.GetExceptionPointers(). This includes every Try/Catch in CDP and the same pattern in other classes, modules and forms. That API is probably obsolete or unsupported on the runtime we are moving to, so the filters no longer build cleanly or no longer run as before. The filters should stop relying on it. Exceptions must still be caught, and LogError must still be called with the stack trace and the "NATIVE EXCEPTION INFO/STACK:" text, so error logging keeps working everywhere.

Every public member of CDP I'm touching has the same guard shape. That covers the trade-period getter, GetSymbolObject, the symbol setter, the manager getter, the child-DP lookups (TryGetValue and ContainsKey on mcolChildDPs), the offset calculations and CreateChildDPWeekly. Each one is a Try with a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sTrace). The handler then calls LogError with the exception, Err.Number, Err.Description and the managed stack trace, followed by "NATIVE EXCEPTION INFO/STACK:" and whatever FilterNativeException wrote into sTrace. The filter runs before unwinding, which is why the pointers were fetched inside the When clause rather than in the handler body.

The problem is the call to Marshal.GetExceptionPointers itself. On the runtime we're targeting it is probably marked obsolete or not supported, so every call site either warns, fails to build, or at best hands back nothing useful. The same call appears in CDP, CRTData, CChart, CPaperClient, _modIndicators, modGraphMain, frmLabModeBegin, ctlBlockSystemTestingProbe and probably more. It has to go everywhere in one sweep, or some handlers will still depend on it.

I'm choosing to pass IntPtr.Zero in place of the pointer rather than removing the parameter from FilterNativeException or adding an overload. Changing the signature would ripple through every caller at once and mix a signature change into what is otherwise a mechanical substitution. Keeping the first argument leaves each When clause the same shape: the same filter, the same trace variable, the same LogError call. The only difference is that the filter no longer receives real exception pointers. What we lose is whatever native detail FilterNativeException used to pull from those pointers. I accept that, since the API can't be relied on to supply it anyway.

The key edge case is how FilterNativeException treats a zero pointer, and it still needs a look. The filter must not dereference the pointer blindly. It should still fill sTrace with something sensible, and above all it should return True. If it returns False for zero, every one of these handlers stops catching, and exceptions that used to be logged and swallowed would propagate to callers. If it throws inside the filter, the exception is swallowed and treated as False, with the same result. I also need to keep in mind what the handlers return when they do catch. Functions like GetSymbolObject, the child-DP getters and CreateChildDPWeekly fall out of the Catch without an explicit Return, so callers get Nothing or the default value exactly as before. That behaviour isn't changing here.

Beyond this file, the other call sites need the identical replacement, whether they qualify the call as Marshal.GetExceptionPointers, Runtime.InteropServices.Marshal.GetExceptionPointers or the fully qualified System form. The comment in _modIndicators says Marshal.GetExceptionPointers is called in the filter, which will be stale and probably needs rewording. Once the call is gone, the Imports for System.Runtime.InteropServices may become unused in some files. Whether other code in those files still needs it has to be checked before removing it.

A test should force an exception inside one of these guarded members, for example by making the lock or child collection throw. It should then assert three things: the exception is caught rather than propagated, LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" marker, and the function returns its default value. Separately, calling FilterNativeException directly with IntPtr.Zero should return True and leave sTrace as a valid string without throwing.